Several test classes each start the business-logic manager themselves and each keep their own copy of a unique-name helper. Each class tracks initialization separately, so the shared manager can be initialized more than once per test run. It should start once per run, and the duplicated helpers should go.

Today PolicyJobTests and BizLogicMgrTests each hold a private initLock and initialized flag. Their Mgr getter calls BizLogicMgr.Instance.Init(out startSSLListener) the first time that class touches it. Because the flags are per class but the manager is a singleton, running both classes in one process calls Init twice on the same instance. Whether that is harmless depends on Init, which I would rather not rely on. I will move the guarded initialization into TestHost as one static property behind a lock on the TestHost type. That makes the "once" hold for the whole test process and not once per class. It starts the manager the way the service does, but without the ServiceHosts.

The same Unique(name) helper, a name plus a new GUID, is copied into three classes, including the one whose Mgr just returns BizLogicMgr.Instance. I will make it public static on TestHost. Each class then imports TestHost statically, so existing calls to Unique compile unchanged. The Mgr getters in PolicyJobTests and BizLogicMgrTests become thin wrappers over the shared property. A useful check is that running both classes together calls Init only once.